A tap on a wired button inside a list row, such as a hero row's Rankup or a mail row's Delete, is credited to the row instead of the button. Such a tap should reach the button itself, so its click, press, drag or drop handler fires.

Tapped currently walks up from the tapped object and stops at the first transform with any Collider, falling back to the object itself. That matches NGUI's collider-only ray for a mall row's Buy, which the game never wires, so the tap lands on the row. But some buttons the game does wire, like a hero row's Rankup or a mail row's Delete, probably lack a Collider at the point we check, even though their prefab holds one. The walk then climbs past them to the row, and the button's handler never runs.

I'll also stop the walk at any transform holding a UIButton with a non-null onClick, onPress, onDrag or onDrop. That keeps the Buy case unchanged, since an unwired UIButton still climbs to the row. It avoids adding colliders to the objects themselves. This needs a using for System.Linq if the file lacks one. A test should pin both cases: a wired button without a collider resolves to itself, and an unwired one resolves to its collider-bearing parent.